When one queued user-management action fails during a run, the actions planned to follow from it still run as though nothing happened. The context that planned those actions needs to hear about the failure, so that it can flag the dependent actions instead of letting them run blind.

Right now, when simulation completes, the view model takes the RuleProcessingContextBase from e.Result, copies its Actions into the Actions queue and then discards it. Later, when an action fails, the run loop adds it to vm.FailedActions and sets res.Success to false. Beyond that, it only checks the action's result for an exception. The context, which is the only object that knows which actions depend on which, never learns of the failure. So I am keeping a reference to the context on the view model as a ProcessingContext property with a private setter, assigned at the point where the actions are enqueued. In the failure branch, the run code then calls vm.ProcessingContext?.HandleFailedAction(lastAction).

I let the context handle dependents rather than rebuilding the dependency graph in the view model, because the planning already lives there. The null-conditional call covers a view model that was never simulated, or one where the result was not a RuleProcessingContextBase. It is probably worth checking that re-simulating replaces the stored context together with the queue. A test should make one action fail and assert that its dependents end up flagged.